AdventureNPC throws null reference exceptions in three places. Cleanup fails when the animation object has no animation component. Setting a look-at target fails when there is no searcher. Toggling renderers fails on any hierarchy child without a renderer. These paths should tolerate the missing components and carry on instead of crashing.

Right now CleanObject checks only that AnimationObject is non-null before calling animation.Stop(), so an object without an animation component throws. The look-at block calls Searcher.SetRotateNow whenever lookAt is not Vector3.zero, with no check that Searcher exists. EnableRenderer sets tr.gameObject.renderer.enabled on every transform it visits. Its own comment says it assumes every object in the hierarchy has a renderer, so empty grouping nodes or bone transforms throw before the recursion reaches their children. The cause in each case is that an optional component is treated as required.

The smallest fix is a null guard at each call site. In EnableRenderer the guard wraps only the enable line, so the child recursion still runs for nodes without a renderer. Returning early instead would leave renderers under those nodes untouched. I don't want to add components or reorganise the NPC setup. Some NPCs probably lack these components on purpose.

Tests should cover cleanup without an animation component, a non-zero lookAt with a null Searcher, and a hierarchy whose renderer-less parent has rendered children that still get toggled.